In the control-binding code, the Label branches reuse the local name `ctl_tb`, which reads like a TextBox. This misleads anyone reading or extending those branches. Each Label variable should carry a name that matches its type, with no change in behaviour.

Two methods that push a value onto a control branch on `ctl.GetType()`. In each, the Label case casts to Label and assigns `GetDisplayValue()` to its Text. In one method the call is written with `this.` and in the other without, and both work the same way. The trouble is the local name `ctl_tb`, which is probably copied from the TextBox branch above. Someone scanning the code could think the Label case handles a TextBox.

I'll rename the local to `ctl_lbl` in both Label branches and leave the cast, the assignment and the branch order exactly as they are. The variable is scoped to its else-if block, so nothing outside it refers to it and the rename can't clash or leak. I'm not touching the `this.` difference between the two methods or the other branches. There is no behaviour to test. A successful build is the check, and binding a Label should still show the display value.